A virtual data table state built from several child tables reports a total row count of zero until a master record move forces a recount. It also starts iteration on the first child even when that child is empty. The count should be right from construction, and MoveFirst should land on the first child that has rows.

The constructor calls CountRows before the loop that fills States from each table's CreateState. The comment even admits the total stays 0 until MoveMasterRecord recounts. So anything that reads RowCount before a master move sees nothing. The fix is ordering: call CountRows once every child state exists. I prefer this to a lazy count inside RowCount, because the recount path in MoveMasterRecord already covers changes later on.

MoveFirst sets CurrentState to 0 and marks the label on States[0] without checking whether that child has rows. If the first tables are empty, the current position points at a state with nothing in it. I'll move CurrentState forward while the state's RowCount is zero. I'll stop at the last index rather than past it, so when every child is empty we still end on a valid state before calling MarkLabel and UpdateColumnMap. Tests should check RowCount right after construction, and MoveFirst when the leading children are empty, when all of them are empty, and when the first child already has rows.